The Tools-menu code and its neighbours still have doc comments that defer work to "issue 13" and "issue 14". They read as if the speaker and hotkeys were still unfinished and tell readers nothing true about the current behaviour. The comments should say what the code actually does and leave out issue numbers.

The class summary of ToolsEventOperation says the speaker "arrives with issue 13". That promise is stale: the class already lists the speaker among its commands, so I drop the sentence. The summary of SetStartHotkey says hotkeys arrive with issue 14 and that none is set until then. That wording makes an empty method look like a gap. The real design is that no system-wide Win32 RegisterHotKey happens here, because the keys from the keyboard settings act as the window's own shortcuts, read by HotkeyReadXMLData. The comment should say exactly that. A reader who wants global hotkeys then knows it was a decision, not an oversight.

The other issue-number comments need the same treatment so nothing points to "later issues". That covers the GuiHotkey summary, which should refer back to SetStartHotkey, and the folder-name, file-command, filter-button and recovery comments. Only documentation changes in this file, so there is no behaviour to test.